The sensor table in this toy's constructor is hard to read and review. The per-group sensor lists, their groups, and the individual sensors carry numbered placeholder names such as sensors3, sensorGroup5, sensor17, plus an odd one-off sensorGroupaccelOne. Nothing in the names says which list belongs to which group or which axis a sensor is. That makes it easy to add a sensor to the wrong list or misread the bit layout. Rename the locals after the groups and sensors they hold. Runtime behaviour and every mask, name, group number and expression must stay exactly as they are.

The constructor builds a list of SensorGroup objects. It creates a List<Sensor> for each group and hands it to a new SensorGroup right away, before any sensor is appended. Then it adds Sensor instances in descending mask order. Groups numbered 1 hold attitude (pitch 0x40000, roll 0x20000, yaw 0x10000), accelerometer, gyroscope and backEmf. Groups numbered 2 hold quaternion, locator, accelOne, velocity and speed, with masks running from 0x80000000 down to 0x400000. Every local is a numbered placeholder: sensors through sensors8, sensorGroup through sensorGroup7, and sensor1 through sensor21. The exception is sensorGroupaccelOne, whose form is unclear and breaks the pattern.

The need is readability. To check that quaternion's w really sits at 0x10000000, a reader has to follow sensor15 back to sensors4 and then to sensorGroup4. That mapping is what the comments about distinct single bits ask maintainers to verify. When the code is edited, the generic names also invite appending to the wrong list, and the compiler cannot catch that. The related file is moving the same way, renaming sensor1 to pitch, accelerometerX and so on, so this file should match that vocabulary.

My scheme names each list after its group (attitude, accelerometer, gyroscope, backEmf, quaternion, locator, accelOne, velocity, speed) and each SensorGroup after the list with a Group suffix. Each sensor gets the group name plus its axis or side, such as accelerometerX, gyroscopeZ, backEmfLeft or quaternionW. Attitude's sensors are already unambiguous, so they stay plain as pitch, roll and yaw. Two cases need care. In accelOne and speed, the group and its only sensor share a name, so naming the sensor after its own name would collide with the list local. I use accelOneSensor and speedSensor for those. I considered wrapping each group in its own block so that short names could repeat, which is the layout the other file has. I keep the flat layout because here the locals share one scope and the change should stay a pure rename, with no restructuring and no reordering.

The edge cases are about preserving meaning. No masks, sensor names, group numbers or expression strings change: @var / 4096.0, @var * 0.1 and @var / 10000.0 stay verbatim, and null stays null. The order of construction stays the same too. Each list is still passed to its SensorGroup before it is populated, and the additions happen in the same descending-mask sequence. If anything reads group or sensor order, it sees no difference. The comments stay as they are. The one that says the group and its sensor share the name accelOne is still accurate, because it is about the string values and not the locals.

Nothing outside this method should need to change, since these are method-local variables. The sensor control construction that follows still needs a look, in case it refers to any of the old local names. If it does, those references have to be updated, or the build breaks.

A test should pin down that the resulting sensor groups are unchanged. It should check the order of group names, each group's number, and, per group, the sequence of sensor masks, names and expressions. It is also worth asserting that within each group number no two masks share a bit, and that the combined masks equal the expected values. For attitude, 0x40000 | 0x20000 | 0x10000 should give 0x70000. A check like this would catch a sensor accidentally moved to the wrong list during the rename.